The generated JNI wrapper methods that return objects all go through a throwaway local. They first store the raw `CallObject` result in `__r0` and only then construct the .NET wrapper from it. Across thousands of generated bindings this adds noise and makes the wrappers harder to read and review. The wanted outcome is tidier output. Each object-returning wrapper should build its result directly from the Java call, while behaviour, the wrapper types and the public signatures stay exactly the same.

Today every object-returning wrapper in this file, such as `getExtendsBound`, `getSuperBound`, `toString`, `getKind` and the reflective `__m.CallObject(__c, __a)` path, assigns the JNI result to `__r0`. It then wraps it in a second statement, for example `new javax.lang.model.type.TypeMirrorJNIImpl(__r0)`, before returning `__r`. The intermediate is used exactly once, so it carries no meaning. It exists because the emitter writes the call and the wrapping as separate steps. The same pattern appears in other generated types, such as `DeclaredTypeJNIImpl`, `WebResultJNIImpl` and `CompositeName`. So the fix belongs in the emitter's return-value template rather than in hand edits to individual files.

I will inline the call into the wrapper's constructor argument and keep `__r` and the explicit `return __r`. That keeps the diff to the emitter small and leaves every method's shape familiar. I could go further and return the `new` expression directly. But keeping `__r` matches the surrounding style and leaves room for any later post-processing on the named result. Evaluation order stays the same: the arguments in `__a` are filled before the call, and the call runs before the constructor. Exceptions from `CallObject` still propagate before any wrapper exists. One variant in `CompositeName.getAll` names the raw result `__r` and the wrapper `__t`. The emitter has to normalise that too, or that path will keep its old form.

All generated files have to be regenerated together. Tests should confirm that the output compiles and that calls such as `toString` and `getKind` return equivalent wrappers. A golden-file check of the emitted template should also confirm that no `__r0` local remains.